In the recipient-handling part of this plugin, a comment misspells "LegacyExchAddr" as "LeagcyExchAddr". The array used to trim and split the failed-recipients string is named `cSC`, which says nothing about what it holds. Both should be fixed for readability, with behaviour left exactly as it is.

The method collects failed recipient addresses into `sRecipientsFailed`, each followed by a semicolon. When that string is non-empty, it builds a one-character array from ";". The array is used twice: first to trim the trailing separator with `TrimEnd`, then to split the string with `Split`. The result is stored in `item.Properties` under `ItemSchema.MES_ACTIONS_PROP_MAIL_RECIPIENT_LIST`, and the method returns false. The array's name, `cSC`, is cryptic. Nearby, a comment about decoding X500 or legacy Exchange addresses contains a typo.

I'll rename the array to `semicolon` and fix the spelling in the comment. A constant or a `char` literal would also work, but a local rename keeps this purely cosmetic. Both uses of the array must be renamed together so the code compiles. The trim and split results stay the same. No test is needed beyond confirming the build still passes.